The chart drawing code has no way to write rotated text. The vertical axis titles and labels need to run sideways, turned -90 degrees, and keep the usual alignment options. Without this, those labels cannot be drawn correctly.

The static class in namespace A currently holds small geometry helpers, such as the one returning y + along·sin(heading) + across·cos(heading). Nothing here draws text. The vertical axis code (XEX.2, as I understand it) needs its titles and labels drawn at -90 degrees, anchored at a point. I'll add a helper O that takes a Graphics, an angle in degrees, the text, x and y, a font, a brush and a StringAlignment. I could work out rotated coordinates by hand with the existing sin/cos helpers, but DrawString cannot rotate glyphs by itself. So the helper translates to (x, y), rotates, and draws at the origin.

The caller's transform must not leak out, so I wrap the drawing in Save and Restore rather than calling ResetTransform. That keeps any transform the caller already had. The StringFormat is disposable and goes in a using block. Alignment applies along the rotated baseline, so Center centres the title along the axis. A test should check that after a -90 call the Graphics transform matches what it was before. It should also check that Near, Center and Far place the text where expected. Separately, the enum gains touch and step aliases for TV and SV. That is unrelated to drawing but ships alongside.